Several constructors and PostProcess overrides in the Autodesk.AutoCAD.Customization classes name their parameter "i". This hides that the argument is the parent element, which makes the code harder to read and the IntelliSense signatures unhelpful. The parameters should carry a meaningful name, with no change in behaviour.

Today the Workspace constructor takes a CustomizationSection named "i", passes it to base and to ConstructorGuts, and the PostProcess override before it takes an ElementBase "i", casts it to Workspace and forwards it to base.PostProcess. In both places the argument is clearly the owning or parent element, and the one-letter name obscures that. RibbonRoot and RibbonTabSelector use the same pattern, so I am renaming the parameter to "parent" consistently across these classes. A more type-specific name such as "section" or "workspace" would drift from class to class. The base-class signature would also still say something else.

This is a pure rename. The casts, the forwarding calls and the control flow stay exactly as they are. The constructors and overrides are internal, so any callers are within this assembly. Still, I should search for any named-argument uses like "i:" that would break at compile time. No behaviour changes, so a test only needs to confirm that construction and PostProcess still run the same way as before.